Two things go wrong when building pages. First, when a linked HTML fragment or stylesheet is empty or only whitespace, it is left out of the list of loaded files. The code then matches links to loaded files by position, so every later fragment or sheet gets the wrong content, or the loop fails with an index error. Second, on WebReader, a page with no head tag gets its initialization JSON escaped differently from other pages. Apostrophes, angle brackets, backslashes and escaped newlines come back altered. The page data must arrive intact and identical on every platform.

Today both loaders, the one that reads interpreted HTML fragments and the one that reads CSS sheets, add a file only when the content passes an IsNullOrEmpty / IsNullOrWhiteSpace check. The consumers then walk the regex match collection and index into the files list with the same counter. The stylesheet loop does this with `for (int i = 0; i < links.Count; i++)`. A skipped fragment shortens the list. Every later index then points at the wrong fragment, and the last ones run past the end. I will drop the filter so that every link always gets an entry and the two collections stay aligned. I could instead add a filtered-index mapping, or skip the matching link as well. Both are more moving parts for no gain, because an empty fragment should simply render as nothing. One case still needs a look: can ReadFile return null? If it can, null content now reaches the tag processing and the stylesheet builder, and those paths have to tolerate it or treat it as empty.

The second problem is in InsertInitializationObject. The no-head WebReader branch builds a JavaScript single-quoted string from json.ToString(). It replaces the literal two-character sequence \n with a space, which loses data inside values. It never doubles backslashes, so JSON escapes such as \" are consumed by the JS literal before JSON.parse ever sees them. It turns apostrophes into &#8216; and > into &gt;, which alters the text. Its Replace('"','"') does nothing at all.

The fix is to keep the raw CR/LF-to-space replacement, then double backslashes, then escape the apostrophe as \', and keep < as \u003c. Order matters here. Backslashes have to be doubled before the apostrophe escape and before the \u003c replacement, otherwise those escapes would get their own backslashes doubled. This should make the output match what the head branch produces. I still need to confirm that the else branch escapes the same way, since the goal is identical output.

A test should build a page on WebReader without a head tag and on Android with one, both from JSON containing an apostrophe, tags, escaped quotes, a \n and a backslash. It should assert that the two JSON.parse arguments are identical, and that unescaping gives back the original JSON with only raw line breaks turned into spaces. For the loaders, the test should check that an empty sheet between two non-empty ones leaves the third sheet's content in place.